When the missile is used during play, it damages whatever sits in its blast, and that includes the player. It also aims at the first thing the cursor ray hits, not at monsters. A missile fired at a wave at the line should kill only those monsters and leave the player's health untouched.

Today UseMissile casts a ray from the screen position with no layer filter. It takes the first thing the ray hits as the blast centre. It then sends OnHurt with 10 upwards to every collider inside a 5-unit OverlapSphere, whatever that collider is. So the ground, the player or the tower can set the centre, and any player or tower colliders in the blast take damage. My fix is to filter both the raycast and the overlap to the monsters' layer, which the game calls "Obstacle". Filtering both keeps the aim on monsters as well as the damage. Checking tags in the loop would only fix the damage half, and it costs more. One edge case: if the tap misses every monster, nothing happens. That seems right for a missile aimed at monsters. I still need to confirm that all monster colliders really sit on "Obstacle" and nothing friendly does.

A mode test should enter the endless tower and let the wave of two monsters reach the line. It should then fire a missile at it and assert that no monsters remain and the player still has one heart. I'll put the super-shield tower check in the same test. PlayerAttackCtrl.isShield now reads from the character's state instead of its own field.